The family browser's folder-listing code still reads the default-library switch, the custom library path and the remembered favourites from the old global user-settings store. It also pre-caches thumbnails through a general extensions helper. The rest of the add-in now keeps user settings in a shared application settings object. The browser should follow that object, so a user's choice to skip the default library and their custom path take effect consistently.

Today the code builds its folder list from GlobalUserSettingsContext.CurrentDataBase. It leaves out the main library folder when UseCustomContentLibraryOnly is set. It always appends ContentLibraryFolder and then drops null entries. Later it reads FamilyBrowserRememberedData from the same store to build the favourite sets. Thumbnails are preloaded with Extensions.PreCache whenever the image file exists. The settings have moved onto ApplicationBase.UserSettingsDataCore, so this code would read stale or empty values. I'll point each access there. The disable flag is now DisableDefaultLibrary and the custom path is CustomFamilyContentLibraryPath, while the remembered data keeps its name. The same-sense negation stays: the main folder is added only when the default library is not disabled. I need to confirm the new flag really means the same thing and isn't inverted. The image preload moves to IconLoader.PreCache. That needs the alleBex.Core.Revit.Framework and alleBex.Data usings.

I'm keeping the shape of the logic as it is. The null placeholder for an empty main folder name is still filtered out along with an unset custom path. I'm not adding a compatibility shim over the old store, because two settings sources would drift. The content item fields and the subcategory naming enum are renamed elsewhere too. Any code in this file that touches those names, or the old Folder member, probably needs a look. A test should fix the folder list for both states of the flag, including an empty custom path. It should also check that favourites come from the new settings object.